In the NCD order-entry form, the field holding the message shown when a validity date is earlier than the system date is named `m_dtValidDate`. The `dt` prefix suggests it holds a date, but it actually holds the localized "invalid validity date" text. That misleads anyone reading the validation code. Rename it so it reads like the other error-message fields, without changing any user-visible behaviour.

The form loads its user-facing strings from `CacheManager.LanguageResource` into private string fields during initialisation. One of them, `m_dtValidDate`, receives the "ExpiryDate_OB" resource. In the date check, when `ldt` is below `Convert.ToInt64(CacheManager.ApplicationCache.SystemDate)`, the form falls back to "Invalid Validity Date" if the field is null. It then shows the field in an XtraMessageBox captioned "DWS", focuses `DateValidityCtl`, and returns false. The field is always a message, never a date, yet its `dt` prefix implies a DateTime. Next to it sits `m_InValidPrice`, which follows a clearer "invalid X" message pattern.

I'm renaming the field to `m_InValidDate` to match `m_InValidPrice`. I considered a full cleanup, such as a consistent prefix scheme across all the `m_Valid*` and `m_str*` fields, but it would touch far more than this one confusing name, so I'm leaving those alone. The field is private, so the rename should be confined to this class. It has a declaration, the initialiser assignment, and the null check, default assignment and message-box call inside the date validation. I still need to search the class for any other use I haven't accounted for.

This is a pure rename, so behaviour must stay identical. The resource key, the fallback text, the message-box arguments, focus handling and the return value are all unchanged. A test should enter a validity date earlier than SystemDate and confirm three things: the same localized message appears, the validity control gets focus, and validation returns false. It should also cover the fallback text when the resource lookup returns null.